The main tray window decides whether the remote-assistance (CIRA/CILA) connect button is enabled, and what status it shows, by checking whether the firmware has a CIRA policy, a local-MPS CIRA policy or a CILA subscription. Today those values are read through generic on/off enums: "disabled" in this part of the window, "active" in another. That makes the checks hard to read and easy to get wrong. These checks should state plainly whether each policy or subscription exists. Also, checking for a guest user must not crash under Mono, and unused GUI library imports should go.

This part of MainForm makes several decisions from three fields on dataInfo._AMTInfo: IsCIRAPolicyConfigured, IsLocalMpsCIRAPolicyConfigured and ISCILAConfigured. They gate the direct-connection auto-click of CIRAConnBtnClicked, the big condition that returns true when a connect or disconnect is allowed, the connected-and-direct check, and UpdateFCFH_UI_InitConnection. That last one turns the button off and shows lblFCFHConnected when a local MPS policy is present. Each of these compares the field against EENABLEFLAG.DISABLEFLAG. The sibling part of the form compares the same fields against EActive.ACTIVE. So one field is read through two unrelated enums, one saying "enabled/disabled" and the other "active". Neither says what the firmware actually reports, which is whether a policy or subscription exists.

I want every comparison to use the type the field will actually carry. Each field gets its own exists/not-exists enum: ECIRAUserInitiatedPolicyExists, ECIRAUserInitiatedPolicyLocalMpsExists and ECILASubscriptionExists. Each DISABLEFLAG test here becomes a NOT_EXISTS test, and the sibling's ACTIVE tests become EXISTS tests, so the meaning stays the same. One alternative is to keep the old enums and add comments. But that leaves two enums describing one field, which is how the inconsistency started. Once the field types change, the compiler makes every comparison site move with them, and that is what I want. The field declarations and the code that fills them are elsewhere. I still need to check that the provider layer maps the firmware answer onto the new values. The "not exists" case must land where "disabled" used to, and "exists" where "active" used to. Otherwise the button logic flips without any error.

The != test in UpdateFCFH_UI_InitConnection needs care. It currently treats anything other than DISABLEFLAG as "policy present". After the change, anything other than NOT_EXISTS counts as present. If the new enum has a third value, such as an unknown or error state, that value now disables the button and shows "connected". I need to check which values the enum defines and keep that in mind. The sibling checks are written the other way round, as == EXISTS and != EXISTS, so any third value is treated as "no policy" there. The two halves of the form may therefore disagree on a third value.

isGuestUser builds a WindowsPrincipal and then reads WindowsIdentity.GetCurrent().Groups. Under Mono that property throws NotImplementedException, so the whole check fails before it reaches the role test. The code already handles a null group collection with the if (irc != null) guard. So I catch only NotImplementedException around that one read and fall back to null. The role check on the principal below then probably decides the result. I keep the catch narrow so that other failures still surface.

The form also imports GUIStyle and several AMT_SW_GUI namespaces (APIStyle, the Definitions folder, Labels, Buttons, Tooltips, Prints) that this part probably no longer uses. The A alias stays. I drop those imports, and the compiler will tell me if any of them is still needed. The sibling part similarly loses an unused Settings import and some redundant this. qualifiers.

Tests should cover each gating decision for each connection type: direct, VPN, outside-enterprise and unknown. Each should run with the relevant policy both present and absent, and the results should match what the old enabled/disabled values gave. In particular, a direct connection with no local MPS policy must still call CIRAConnBtnClicked and allow the connect action. A direct connection with the policy must disable the button during initiate-connection. On the guest check, a test should make sure that when the group list is not available, the method still returns an answer instead of throwing.